Code that checks whether a background operation should stop asks the thread controller for that answer in several different ways: by invoking the controller object directly, through a Stop_Requested property, through CheckEndNowStatus, or by calling it with an argument. The experiment routines that build data routing and clean up garbage rows do it by invoking the controller directly. The stop check should use one clearly named call, StopRequested, everywhere. Stop behaviour and error suppression must stay the same: scans end early, and a stop is not reported as a failure.

In this file the controller is queried by invoking it as if it were a delegate or default member, threadController(). This happens in five places. Two guard GenerateFailMessage, at the end of GenerateDataRouting and HandleGarbageCollection, so that a stop is not reported as an error. One gates the threshold-counting block in HandleGarbageCollection. The other two sit in the exit conditions of the two Do Until loops that scan dataWrapper. Callers elsewhere reach the same answer through Stop_Requested, CheckEndNowStatus(False), or threadController(False). With that many forms it is hard to tell that they all ask the same question, and any change to the controller type breaks each form in a different way. I am moving every caller to a single named StopRequested member on the controller.

For this file the change is mechanical. I replace each bare invocation with threadController.StopRequested() and leave the surrounding logic alone. The Nothing checks stay, and so do the short-circuit AndAlso/OrElse forms, so a missing controller is still never dereferenced. The loop exits still test EOF and returnFlag first. Some other files pass False to the new call while this file passes nothing. I should confirm that the parameter is optional and that the default matches what the bare invocation did before. Otherwise these checks might reset or consume the stop state differently.

The other call sites move to the same call at the same time. The old accessor forms on the controller class probably go away, so any remaining uses, including ones outside these files, still need a search. A test should pin down the existing behaviour. If a stop is raised mid-scan, both garbage-collection loops end at the next row, the counts cover only the rows already seen, and GenerateFailMessage receives True. With no controller, both routines behave as before.